The timer's end-of-level rating ("Excellent!", "Satisfactory!", "Poor!") and the menu's "Level N" loading label are written by looking up the Text component every time. The text should be set directly, so each reference is checked when assigned rather than failing only at runtime.

Right now, when Parking.LevelDone is true, Timer picks a rating from HealthBar.fillAmount. It uses above 0.5 for three stars, between 0.3 and 0.5 for two, and below 0.3 for one. For each rating it calls Expressions.GetComponent<Text>() just to write one string. MenuManager does the same for every level button with Levelstext.GetComponent<UnityEngine.UI.Text>(). This means the field only has to be some object. If the wrong object is wired up, nobody notices until a level ends or a button is pressed, and then it fails with a null reference.

I will make Expressions and Levelstext hold the Text component itself and assign .text on it directly. I prefer this to caching the lookup in Awake, because it keeps one field and the inspector only accepts a Text. Changing the declared type means each scene's inspector reference probably needs to be checked and reassigned. The rating thresholds, star counts and the "Level N" strings stay the same. A test should check that a finished level with fillAmount above 0.5 shows "Excellent!" with three stars. A second test should check that picking level 2 sets the label to "Level 2" and stores Level = 2 in PlayerPrefs.